The scripted "drag NAME X Y" command always runs to the end. The player cannot act again part-way through, and cannot read a result before it is cleared, the way "click NAME SECONDS" allows. A drag made while the event system is switched off also goes ahead without complaint. Drags should accept an optional duration and should refuse when the screen takes no input.

The command parser reads a trailing seconds value only for "click". It accepts that value when more than two words are given, when the whole spaced name does not match a Selectable, and when the last word parses as a float. "drag" has no such value, so seconds stays at -1 and the drag plus whatever follows it runs to completion. I will read an optional fifth word as seconds for "drag" through the same Number helper that probably parses the X and Y values. The click-style guessing is not needed here because drag's arguments sit at fixed positions. Any extra words past the fifth are probably ignored, which should be checked.

In the drag routine, the code calls OnBeginDrag and the step loop directly on the IBeginDragHandler. It does not go through the EventSystem, so a drag succeeds even when the real screen would ignore input. Before beginning, I will check EventSystemOn() and return a readable problem string if it is off. Tests should cover three things: the fifth word bounding the run time, a four-word drag behaving as before, and a drag with the event system disabled reporting the problem instead of moving anything.